The program editor's connection and breakpoint code checks element types using ProgramElementType names that no longer match the element kinds the editor now uses. Examples are Filter, MacroInput, MacroOutput, MacroRegisterRead and MacroRegisterWrite. Other editor files use their own inconsistent names for the same kinds. As a result, these branches do not line up with the real element types. Dragging a connection onto a filter, a macrofilter's inputs or outputs block, or a register, and toggling breakpoints on filters or macrofilter outputs, should work as intended. Every editor file should refer to element kinds by the same names.

When a connection is dropped, this code decides which port to return or create by looking at connectionMaker.EndElement.Type. A filter end element goes through the data-type resolution branch. A macrofilter input end adds a macrofilter input named from the start element. A macrofilter output end adds an output and returns the variant port. A register end adds a macrofilter register and returns either the end port for the current variant or the start port. Further down, a switch on elementHost.Type toggles execution breakpoints on filter instances and on a variant's outputs. All of these comparisons use names such as Filter, MacroInput, MacroOutput, MacroRegisterRead and MacroRegisterWrite.

The enum members the editor now works with are probably FilterInstance, MacrofilterInputs, MacrofilterOutputs, AcquisitionRegister and ProcessingRegister. The surrounding files are moving to these names as well. The port-dispatch switch routes AcquisitionRegister, MacrofilterInputs, MacrofilterOutputs and ProcessingRegister to AddMacrofilterPort. The breakpoint key handling checks FilterInstance and MacrofilterOutputs. If this file keeps the old names, its branches and the callers that route into it disagree about which element kinds reach which code. So I rename the references here to the unified members rather than add aliases or translation. Two spellings for one element kind is exactly the inconsistency to get rid of.

The mapping that needs care is the register pair. The write side chooses EndPort.GetVariantPort(ParentMacrofilterVariant), and the read side chooses StartPort.Port. I map MacroRegisterWrite to ProcessingRegister and MacroRegisterRead to AcquisitionRegister. That means the ternary must now test for ProcessingRegister to keep picking the end port. If I swap the two, it still compiles, but connections end up on the wrong side of the register. Likewise, the breakpoint switch has no case that catches everything, so a wrong rename there would quietly stop breakpoints from toggling rather than fail loudly.

Beyond this file, the other editor files need the same treatment: the port-dispatch switch, the connection-disposition rules, expression port creation and the breakpoint key handling. Some of those sites touch more than a plain rename. For example, the FilterKind check on the FilterInstance case and the start-element check in expression port creation compare against different values. Those need a careful look on their own terms. Any remaining uses of the old enum names elsewhere in the project still need a search.

Tests should cover each outcome. Connecting to a filter instance should resolve a port through the filter branch. Connecting to a macrofilter's inputs or outputs block should create a correctly named port; for outputs, it should return the variant port. Connecting to a ProcessingRegister should return the register's end port for the variant, and connecting to an AcquisitionRegister should return its start port. Toggling a breakpoint on a filter instance and on macrofilter outputs should flip the relevant location flag.